Two fixes to statistics values need tests that pin them down. A single "t" in a time format shows hundredths, when it should show tenths. Reporting a whole-number (long) value never matches the empty marker, so a long 0 is recorded as a real score. That can replace a player's best. The time format and long reports should follow the same rules as the rest of the statistics, and the tests should show it.

Right now `Report(long)` guards each sort case with `object.Equals(value, emptyValue)`. That compares a boxed long with a boxed double, so it is never true and the guard never skips anything. Casting the value to double before the comparison makes it behave like the double overload. I keep `object.Equals` and only change the operand type. That seems the smallest change that matches the documented rule that both overloads work the same. To test it, I report `0L` and then `5L` to the hard mode's "Score". Its best of 7 comes from earlier in this test. The test comment implies that the 0 counts as the empty marker. So I expect `Values` to read 5, 5, 7, 5, 0, with the 0 skipped and 7 kept as best.

In `FormatTimeSpan`, the single "t" branch divides `Milliseconds` by 10. That gives two digits, which are hundredths, although the letter stands for tenths. Dividing by 100 gives one digit from 0 to 9. The doc comment should then say "t" gives tenths and "tt" gives hundredths. The "tt" branch is handled before this one and probably needs a quick check that it still gives hundredths.

For the test, I change the "Time" statistic's format to "m:ss.t" and report 75.25 seconds instead of 75. The 250 ms should show as "1:15.2". The earlier 90 s report should show as "1:30.0", which checks that a zero tenth is still printed. The other assertions, on current, last, best and worst order, keep their meaning.